When the calculator display holds a value other than "0" and the tape has several entries, the tape is totalled incorrectly. Every tape value is simply summed, and only the last operator is applied to the display value. So a tape like 10 −, 3 × and then 5 on the display does not give the expected result. Each tape entry after the first should be combined with the running total using the operator typed before it, as a user working through the tape would expect. This matters because the calculator's total is currently wrong for mixed operations.

The loop reads each tape entry by taking its first character as the operator and converting the rest to a number. With the display at "0", the switch applies each operator to the running total. With the display not at "0", the "-" case, and by its comment the others too, just adds the value to doubleAuxTotal, and only the final operator is applied to the display afterwards. That loses every operator except the last, and it is the cause of the wrong totals.

I don't want to rework the switch, because its display-is-"0" path behaves correctly. Instead I'll add a separate branch before it. The branch runs when the display is not "0" and auxtecla already holds an operator, which means this is not the first entry. It combines the total with the current value using the previous entry's operator, records the current operator for the next round, and skips the switch. The first entry still goes through the switch, where it seeds the total. auxTecla1 keeps the last + or − seen, so a percent entry adds or subtracts that share of the total, matching how the switch handles percent. I'll put the arithmetic in a small helper, AplicarOperacao, so the per-operator logic is in one place. I also need to update the comment in the "-" case, since it currently says every tape value is summed.

I need to confirm that auxtecla starts out empty before the loop; otherwise the first entry would take the new branch. Division by a zero tape value in the new branch produces infinity with doubles, or NaN when the total is also zero. A test should check a mixed tape against a non-zero display, for example 10 − then 3 × then display 5, and expect the preceding-operator chaining. It should also check a percent entry following a minus, and confirm that the display-"0" path gives the same results as before.